The window header control subscribes to its host window's state changes when it loads, but it never lets go when it is unloaded. A removed header keeps getting callbacks and stays reachable from the window. Unloading should stop that handling, and loading again should resume it.

On Loaded, Header_Loaded finds the hosting window, stores it in _window, calls EvalMaximizeRestoreVisibility, and attaches Header_Window_StateChanged to _window.StateChanged. Nothing ever detaches it. If the header is taken out of the visual tree, for example by swapping templates or moving content, the window keeps a reference to the header and keeps calling its handler. If the header is loaded again, WPF raises Loaded again, and the handler is probably attached a second time.

I'll hook Unloaded in the constructor next to Loaded and remove Header_Window_StateChanged there, guarding against a null _window. I'll keep _window itself set, so a later Loaded runs exactly as before. I'd rather do this than switch to a weak event pattern, because Loaded and Unloaded already pair up cleanly.

A test should check that after Unloaded, a window state change no longer reaches the header, and that after a reload the handler runs exactly once.